The invoice DAO doc comments leave two behaviours unstated. One is what GetMaxSerialByFormal returns when a formal or informal series has no invoices yet. The other is whether the Goods/Customer joins in the example-based search can duplicate rows and throw paging off. Maintainers need both spelled out so callers and reviewers stop guessing.

GetMaxSerialByFormal keeps separate serial sequences for formal and informal invoices, and the caller adds one to the maximum. The comment never says what happens with an empty series. There the aggregate maximum is null, and UniqueResult reads it as 0, so the first serial comes out as 1. I want that written down so nobody adds a null check or special-cases the first invoice. I'm only documenting it, not changing behaviour.

The search builds inner-join aliases "goods" and "customer". The existing comment already says these drop invoices with no Goods or no Customer, and that param can name a joined property. A reader could still fear that the joins fan out rows and break paging. Goods and Customer are both single references, not collections, so each invoice stays one row and page sizes count invoices. I'm documenting that here rather than adding a distinct-root transformer, which isn't needed. No code changes, so no tests are needed.